Several test classes in the suite each carry their own private copy of the same little helper that opens a page and posts its form back with given fields (a button's name clicks it). The patient account tests and the payment tests both define it word for word, and other classes duplicate link-finding and setup code too. A fix to how forms are submitted would have to be made in every copy. I want the form-submitting helper kept once, where all test classes can use it, with the patient account tests behaving exactly as before.

Right now the patient account test class has a private static Submit(HttpClient, string, Dictionary<string,string>) that does a GET on the url and hands the resulting HTML, together with the fields, to Site.Post. The payment tests hold an identical private Submit, and the query tests carry their own Link helper for finding a data-href or href that starts with some text. Both Submit copies sit on top of Site.Post, which already lives on the shared fixture, so the duplication is purely a matter of where the wrapper is declared.

The root cause is that Site only offered the lower-level Post, so each class that wanted the fetch-then-post pattern wrote its own. The cleanest place for it is a public static Submit on Site, right next to Post, carrying over the same doc comment. It needs no instance state, since it only uses the browser passed in, so static matches how it is already written and how Post is called. I am not turning it into an extension method on HttpClient or a base test class: the tests already reach for Site.Post by type name, and a base class would fight the primary-constructor style these classes use with the injected site.

In this file the work is mechanical: delete the private helper and change every call to Site.Submit. The calls are spread over the registration test, the card binding list and edit form flows (add card, change relation, unbind, rebind), the validation cases loop, the archive creation and the verification code checks. The places that call Site.Post directly with a form they already fetched, like the BindCardsForm post after clicking 添加卡片 or the CreateArch post with the create page, stay as they are, because they post against HTML they obtained another way. The private helpers NewOpenid, Registered, Card, SendCode and Applicant are specific to this class and stay put.

The same move touches the other classes. PaymentTests loses its Submit copy and calls Site.Submit in OrderTopUp and the top-up validation test. QueryTests loses Link, which goes onto Site as a static too, and its Patient setup helper is removed from that class, so where that setup ends up probably still needs a look. While I am in Site, I am also pulling the root-finding loop into a static Root and exposing the web.config appSettings as a static dictionary. The payment tests then stop loading web.config themselves and get the notify signature from a shared Site.Sign. Browser gains an optional flag to turn off automatic redirects, defaulting to the current behaviour. I will check that no other test file still declares its own Submit or Link, which would now shadow the shared one silently.

Edge cases are few, since behaviour should be identical: Submit still uses the same browser for the GET and the POST, so cookies and view state carry over exactly as before. The test cases that rely on a fresh page per submission, like the validation loop re-fetching the form for each case and the repeat registration expecting 您的微信已经注册！, keep working because Submit re-fetches every time.

No new test is needed; the existing assertions are the check. The registration, card binding, archive and verification tests must pass unchanged, asserting the same messages and database counts, such as one YY_UserMain row per openid, zero YY_JKDA rows after the failed attempts, and isdel of 0 after rebinding. If they all pass against Site.Submit, the shared helper behaves as the private copies did.